The logger panel's auto-scroll toggle does not work properly: switching it on or off is not reflected in the UI, and new entries are not kept in view. Also, the "log limit reached" toast appears at the highest priority although it is only a warning.

Today ToggleAutoScroll flips the private _isAutoScrollEnabled field directly. That skips the IsAutoScrollEnabled property, which probably raises the change notification that the toggle's binding relies on, so the flag changes silently. The view now keeps the newest entry in view whenever the grid's items change, but only while IsAutoScrollEnabled is true on its LoggerComponentViewModel. So the toggle has to go through the public property, and it still reads the field to get the current value. I still need to check that the setter really raises PropertyChanged and does nothing else surprising. Moving the view's scroll logic into the view model is not an option, because scrolling a grid is view work.

Separately, the toast for reaching the log limit is set to ToastNotificationPriority.Highest. That is more severe than the event deserves, so I lower it to Warning, and the _toastIsShown guard stays as it is. A test should check that toggling twice raises a property-changed event for IsAutoScrollEnabled each time and ends at the starting value. It should also check that the limit toast is shown once with Warning priority.